This test class carries its own private copies of the raw-SQL helpers that open a MySQL connection from the global BrinoFen connection and run a statement or read a single value. A shared test base already offers the same kind of helpers, so the copies are duplicated and can drift. The tests here should rely on the shared helpers, with unchanged behaviour.

Right now the class ends with four static helpers. Ouvre builds a MySqlConnection from the StoreConnection of the EntityConnection held in VariablesGlobales.cnxBrinoFen and opens it. Commande binds each value as @p0, @p1 and so on. Sql runs a non-query, and Valeur runs a scalar and maps DBNull to null. That is the only reason the file imports System.Data.EntityClient and MySql.Data.MySqlClient. The shared brinofen.Tests.Base probably already exposes Sql and Valeur with the same names and semantics. Nothing else in the project needs to change, which fits that guess, but I still want to check the signatures and that Base keeps the DBNull-to-null mapping before I delete anything.

I'd rather import Base statically than make the class inherit from it. The existing call sites then stay as plain Sql(...) and Valeur(...) calls, and the class's shape is left alone. Once the local helpers go, both database usings are dead, so I drop them. No new test is needed. The existing tests that seed or read data through these calls should compile and pass unchanged. Tests that check for a null value are the ones to watch, because they depend on Base converting DBNull to null.